Tests that wait on the game, for a ball to be thrown, a bat to connect or game over to show, loop with no limit. If the game never reaches that state, the test run hangs instead of failing. Waits should give up after a bounded time and fail, saying what they were waiting for.

Today Throw in the Play helper spins on Host.Frame() until Ball is non-null, and the test files have their own open-ended while loops. Some step frames until a condition holds. Others repeat a command such as "hit" until the ball's didHitBat flag is set. A regression in throwing, batting or the game-over screen would hang the suite forever, with nothing to say which wait stalled. Some tests I want to add also wait for new outcomes, such as a second target hit or a ball coming to rest on the ground. Writing more bare loops for them would make the problem worse.

I'll put one Until helper in Play. It takes a done predicate, a description, and an optional command to run each time. It asserts that the frame count stays under 600, which is ten seconds at 60 fps, and the failure message names the wait. With no command it steps Host.Frame(). Otherwise it runs Program.Do(each), which also advances a frame. One helper keeps the limit and message consistent across tests, rather than each loop choosing its own. Throw and the loops in the other tests move onto it. Tests should still pass as before, and a condition that is never met should now fail with the "waited ten seconds for …" message.